The simulation tests already know how to build circuits part by part: adding a part by its .aco name, drawing pneumatic, electric or hydraulic links, and wiring the relay-and-lamp circuit. All of that is locked inside per-instance members of the test class. New tests for running and stopping a simulation, operating components while it runs, and monitoring values through the player's editor scene need to build the same circuits in a project they open themselves. Make these circuit-building helpers reusable from other test classes so the new tests do not have to copy them.

Today SimulationTests keeps the editor as a readonly field, m, which the constructor sets right after building the player and running one frame. The asi accessor a reads through that field. Add, Link, Segment and Relay are private instance methods that go through a. So any other test class would need a SimulationTests instance, and that instance's constructor resets the player loop and builds its own scene. That is not what a test wants when it has logged in and clicked "new" in the real editor flow.

My approach is to stop holding the editor in a field. I make m a static property that finds the first mainasi2 in the current scene each time it is read, and a static accessor over it. Then the helpers can be static, and I mark them internal so other test classes in the same assembly can call SimulationTests.Add, SimulationTests.Link and SimulationTests.Relay. Segment only serves Link, so it becomes static but stays private. The other option was to pass the asi into each helper as a parameter. That would change every call site in this file for no gain, since the scene always has exactly the editor the test is working with.

The constructor no longer assigns m. It still calls m.initializeasi() after the frame, and that call now goes through the lookup. One edge case matters: if no mainasi2 exists when a helper runs, First() throws. So callers must make sure the editor is up first, for example by waiting until its myasi is non-null. A repeated lookup on every access costs a little, but that is fine in tests. Because the helpers are static and read the scene, tests running in parallel could see each other's scene. That probably needs checking against how the player loop state is shared.

The existing simulation tests should still pass unchanged. The new run-job tests then show that the helpers work from another class against a scene built through the normal editor flow.